When an ActiveLabel uses the Normal appear style, the next text replaces the current one at once, but PushOutComplete is never raised. Anything waiting on that event to learn the swap happened gets no signal. It should fire after the swap, as with animated styles.

Today the AppearStyles.Normal branch of the switch does the swap in one step. It assigns NextText to Text, clears NextText, resets nextTextDraw to 0,0 and sets both textColor and nextTextColor to ForeColor, then breaks. The comment there says outright that no PushOutComplete is raised in this case. The animated styles, such as Vertical, move into Status Appear instead. I expect they raise the event when their animation ends, but I still need to check that. A subscriber that moves on to the next thing when PushOutComplete fires, for example starting a scroll or queuing more text, stalls whenever the label has no animation.

The fix is to raise PushOutComplete at the end of the Normal branch, after the text, positions and colours are all in their final state, so a handler sees the finished label. I keep the usual null check for no subscribers and pass EventArgs.Empty. I could instead route Normal through the animation state machine with zero frames, but that adds timer ticks and delay for no gain. I also update the comment to match. A test should set Normal style, push a text and assert that the event fires once, with Text already equal to the new value.